When a refrigerant inlet stream is given by pressure and temperature rather than enthalpy, the solver's mass-weighted average inlet enthalpy comes out wrong. That corrupts the inlet conditions and any heat load built on them. Fitting the air-side heat transfer factor to a measured point then fails or gives a wrong answer. The average inlet enthalpy should be correct however the stream's inlet state is specified.

The loop over inlet streams sums pressure and temperature as plain means. It weights enthalpy by mass flow using stream.StreamState.Enthalpy times MassFlowRate. A stream specified by pressure and temperature only gets its own enthalpy later in this method, so at this point the value is stale or unset and the average is wrong. The correlation-fitting path builds its data points exactly that way, with UpdateState from pressure and temperature, so it is hit directly.

I want to take the enthalpy from the inlet tube instead, this.Tubes[stream.TubeNumber].hIn, which probably already holds the computed inlet enthalpy here. I still need to confirm that hIn is set before this loop for every fluid branch that follows: glycol, user refrigerant and HumidAir. I also need to check that TubeNumber indexes Tubes with the same base. Moving the enthalpy calculation earlier would also work, but it risks disturbing those fluid-specific branches. A test should fit the air HTC factor to a point whose inlet is given by pressure and temperature, and expect the solve to succeed.